The dossier mail-import code no longer compiles. Several calls use named arguments that don't match the parameter names of the methods they call: the temporary-file constructor, the method that creates a document for a new dossier, the PDF queue call and a client enum value. The build should succeed again with the import behaving as intended.

The mail import writes content to a `TemporaryFile` and then calls `DossierHandler.CreateDocumentForNewDossier`. Both calls use argument names that the called signatures don't accept. The constructor is given `fileName:`, but its parameter is `folder`. The document call uses `fileContent`, `dossierNodeId`, `markDocumentForSecureMail` and `isIncomingMail`, but the method expects `content`, `parentNodeId`, `secureEmail` and `isIncommingMail`. The odd spelling of `isIncommingMail` is the method's own, so I match it rather than renaming it across callers. For the same reason I use `forceNewtransformation` and `ClientEnum.Desktop` in the documents code.

In the first document call, I pass `language: null` explicitly. The third call already passes `null` in that position, so the parameter probably has no default; that still needs a check. The third call mixes named arguments with trailing positional ones (`false`, `null`, `true`). That only compiles if every named argument sits in its declared position, so the names must follow the signature's order exactly. Passing `folder: null` probably means the system default temp folder; I should confirm this in `TemporaryFile`.

A test should build the solution and import a mail. It should then check that the document is created under the dossier node, with the expected title and the correct secure-mail and incoming-mail flags.